The SetPosParams1 parameter is misspelled as "comAddressd" in both the GPE and CSOB COM-Centre classes. This is inconsistent with SetPosParams2, which uses "comAddress", and the typo shows up in the XML docs and in IntelliSense. The parameter should be named comAddress everywhere.

In the GPE class, SetPosParams1 takes its COM port address as "comAddressd" and passes it straight into the ComCommunicatorGpe constructor. The sibling SetPosParams2 already calls the same value "comAddress". The CSOB class has the same typo in SetPosParams1 and in its param doc tag, which feeds ComCommunicatorCsob. Nothing about behaviour is wrong here. It is only a naming slip, but it is public API surface, and the documentation carries it too.

I am renaming the parameter and its single use in both classes, and updating the CSOB param tag so the documentation still matches. I am leaving the GC.Collect and WaitForPendingFinalizers sequence alone. One edge case is that C# callers using the named argument comAddressd would stop compiling. Positional callers and COM clients are probably unaffected, though it is worth a quick search of callers. No functional test is needed beyond confirming the build still succeeds.